The pivot query control can't be used through the shared query contract. `IQuery` and `IQueryPivot` have been reorganised. `IQuery` now carries the common members, such as `CanFireEvents`, `QueryType`, `QueryUsageMode`, `CommandText`, `PivotParameters`, `ChangeValue` and `ExecuteParameters`. `IQueryPivot` now exposes the start row and column. This control still satisfies only the old `IQueryPivot` members, so it no longer compiles against the updated interfaces. Code that drives queries generically cannot treat it as a query. It should satisfy both interfaces and behave exactly the same whichever one a caller uses.

This control is a pivot query. Today these public members are bound only to `CS.IQueryPivot`: `QueryType`, `QueryUsageMode`, `CommandText`, `PivotParameters`, `ChangeValue` and `ExecuteParameters`. `CanFireEvents`, `StartRow` and `StartColumn` are plain public members with no interface binding at all. The interfaces have since been reshaped, and other classes are being moved in step. `PivotParameters`, `ChangeValue` and `ExecuteParameters` elsewhere move from `IPivotParameter` to `IQuery`. `IQuery` also drops the panel, range, row/column-count and string-building members. `IQueryPivot` gains settings such as `UseServerFormatting`. For this class, that means `IQuery` now expects the general query surface and `IQueryPivot` now expects `StartRow` and `StartColumn`. Until those members are bound, the class is missing implementations.

I could write separate, explicitly named implementations for each `IQuery` member that forward to the existing `IQueryPivot` ones. VB lets one member list several interface members in its `Implements` clause, though. Several of these members carry behaviour I don't want to duplicate or route through a wrapper. `CommandText` returns an empty string in design mode before it touches `PivotParameters`, so no parameter set is created at design time. `PivotParameters` creates its collection on first read and never returns `Nothing`. `ChangeValue` only opens the dialog for a New editor and otherwise returns `False`. Binding the same member to both interfaces keeps one code path. A caller going through `IQuery` and one going through `IQueryPivot` therefore see the same instance and the same rules.

The signatures have to match exactly for the double binding to compile. `ChangeValue` takes its `PivotParameter` `ByRef` and returns `Boolean`. `QueryUsageMode` is read/write, while `QueryType`, `CommandText` and `PivotParameters` are read-only. `ExecuteParameters` is `Overridable` and does nothing here. Subclasses that override it will keep satisfying both interface slots through the base declaration, so they need no change. `CanFireEvents` is an auto-property, and attaching the clause to it is enough. I also need to check that the class actually declares `IQuery` among the interfaces it implements, either directly or through `IQueryPivot`. If it doesn't, every `IQuery` binding fails.

For `StartRow` and `StartColumn`, the existing clamping must stay as it is. The setter accepts anything. A negative value reads back as 0, and the getter writes that 0 back. Callers reaching these through `IQueryPivot` will get the same clamped result.

The rest of the project has to line up too. The abstract base query class now binds `SaveQuery`, `ExecuteQuery`, `RefreshQuery`, `CancelQuery`, `IsExecuting` and `ChangeDataSource` to `IQuery`, and stops binding `ExecuteInternally`. `PivotTable` and `PivotGraph` lose their bindings to `IQuery` members that no longer exist. Any consumer still calling `IQuery.PanelID`, `RowCount` or similar through the interface will need a look, because those now exist only on the concrete types.

A test should cast one instance to both `IQuery` and `IQueryPivot` and pin down the following:
- `PivotParameters` from each is the same non-null object.
- `QueryType` reports Pivot both ways.
- Setting `QueryUsageMode` through one is visible through the other.
- `ChangeValue` with `Nothing` returns `False`.
- Through `IQueryPivot`, setting `StartRow` to -3 reads back 0, and a stored -1 in `StartColumn` reads back 0.
- In design mode, `CommandText` via `IQuery` is empty and leaves no parameter set created.